Several calculation settings are applied to the wrong calculation. Conveyor speed (types 14 and 15) reads its length and per-minute/per-second option from whichever type was last opened in the configuration dialog, not the type being executed, so results change depending on dialog history. The dew point "include in summary" checkbox writes one setting slot and reads a different slot on a different type, so it never persists correctly. Translation arrays one entry too short are accepted and then fail. Calculation type 3 should also default to a one-second time base. Each calculation should use its own settings.

CalcConveyorSpeed is called from the dispatcher for cases 14 and 15 with no arguments. It reads sngValSettings(0) as the conveyor length and sngValSettings(2) to choose per minute or per second, both from CalcTypes(CurrentCalcType). CurrentCalcType is the type last opened in axConfigureType, which has nothing to do with the CalcType passed to axExecuteCalc. If a user configures dew point and then runs a conveyor speed calculation, the length becomes whatever sits in dew point's slot 0. The summary comment even records this, so it looks like the intended design. It is really a bug. The fix passes the executing CalcType into the function and reads both settings from CalcTypes(CalcType). I thought about setting CurrentCalcType before the call. That would make the dialog state depend on execution, which is worse. A parameter is explicit and matches how the surrounding case branch already has CalcType in hand. I also update the summary comment so it no longer describes the old behaviour.

The dew point checkbox has two separate mistakes. When it saves, the handler sets strSettings to "1" or "0" but writes the flag into sngValSettings(1). When the panel opens, the flag is read from CalcTypes(5).sngValSettings(0). A single-value settings string probably parses into slot 0, so the write into slot 1 is a stray and should target slot 0. The read uses type 5 while the panel is shown for the dew point type. Since the save handler uses CurrentCalcType, the dew point type is probably 6, and the read should use CalcTypes(6). It would be cleaner to read CalcTypes(CalcType) there, since CalcType is already used on the line above for the title. I stay with the literal index to keep the change narrow, but I should confirm that 6 really is dew point in the type table before committing.

axSetTranslation exits early when the array has fewer than 17 entries, then assigns labels from TA by index. A later assignment probably reaches TA(17), which needs 18 entries. A 17-entry array would pass the guard and then throw an index error partway through, leaving some captions translated and others not. Raising the threshold to 18 makes short arrays fall back cleanly to the defaults. I still need to check the highest index actually used in the method so the guard matches it exactly, and to check that callers supply at least 18 strings.

For CalcTypes(3), the default settings string "80|10|65|0|1|0|0" has 0 in the fourth field, which the old comment reads as a one-minute base. The wanted default is a one-second time base, so that field becomes 1. The old inline comment is also misspelled and muddled, and I rewrite it to describe the fields as time base, scientific notation and trapezoidal. This default probably only applies when no saved settings exist in the calcs database, so existing installs keep their stored values. That is acceptable, but worth mentioning.

Nothing else in the conveyor function changes. Rows are still spanned from the first row to the last row with a later date. The function still returns 0 on completion, including when the speed is forced to 0. Any other callers of CalcConveyorSpeed would need the new argument, so I will search for them.

Tests should pin down a few behaviours. A conveyor speed run for type 14 gives the same result whether or not another type was configured first. Length 50 over 120 seconds gives 25 per minute when setting 2 is 0, and about 0.417 when it is 1. Toggling the dew point checkbox, saving and reopening shows the same state. A 17-entry translation array leaves the captions unchanged. An 18-entry array applies them.